Each RRC extension classifies the HSPA session type from the same information elements, but each returns its own differently named enum values for the same case. This one reports HspDsMimo, HspDs and HspaMimo. Consumers need one consistent vocabulary, so an identical message yields an identical session type whichever extension handles it.

This method walks a nested conditional on the IE. An additional DL secondary cell list gives HspDsMimo. Otherwise a single DL secondary cell gives HspDs, MIMO parameters give HspaMimo, E-DCH information gives Hspa, and HS-PDSCH information comes last. The sibling extensions test the same fields in the same precedence order but return their own labels, such as MimoWithDcHs, DualCarrierWithMimo or DcMode0. That makes the enum a grab bag in which equal situations carry different names. The fix is a shared set of names: multi-carrier, dual-carrier and MIMO HSPA+ values, then Hspa and Hsdpa. Every extension maps onto that set. Adding translation tables at the consumers would only keep the drift alive.

I keep the branch order as it is, since the comment warns that reordering reclassifies messages. That comment still names HspDsMimo, though, so it needs rewording. The Hspa branch already fits. The HS-PDSCH branch needs a check that it ends up on Hsdpa like the others. The old enum members and any code or serialization that refers to them also need a look. Tests should set each IE alone and in overlapping combinations, for example secondary-cell list plus MIMO, or E-DCH plus HS-PDSCH. They should pin down both the new values and the existing precedence.